The ellipse-curve chart puts its speed and position points at the wrong times. Each axis's speed is multiplied by that axis's ratio when the data comes in, so the time between points for an axis depends on its ratio and not on its actual pulse rate. Axes with different ratios drift apart, and the curve's total duration is stretched or squeezed. The time axis should show the real pulse timing for each axis, whatever its ratio, so the plotted curves line up with what the controller actually does.

When a frame comes in, the code reads each axis's speed into mgElliCurveDub and then multiplies it in place by ratio[axis]. The signed pulse count goes into mgElliCurveI32. The plotting loop later walks each state. For every pulse, in either direction, it adds a speed point and a position point (Step times ratio). It then advances xStartTemp[axis] by 1 / mgElliCurveDub[axis, stateIdx]. That interval is built from the scaled speed, so one pulse lasts 1/(v·ratio) instead of 1/v. Any axis whose ratio is not 1 ends up on the wrong time base. The comment above the scaling says this outright: the spacing "also uses the scaled value".

I could store the raw speed and apply the ratio only when adding the speed point. But the scaled value is what the speed series is meant to show, and the line and circle curve paths use the same stored-scaled pattern. Those paths are moving to ratio / scaledSpeed, so I'm doing the same here: the interval becomes ratio[axis] / mgElliCurveDub, which divides the ratio back out and gives 1/v. Both the positive-count and negative-count branches need this change. The comment at the point of scaling also needs to say that the spacing undoes the ratio. The xEnd_Temp maximum comes from the corrected times, so it follows along. A zero speed already fails here today, and the change leaves that behaviour as it is.

A test should use a state with speed v, ratio r ≠ 1 and count n. It should check that the points are spaced 1/v apart, that the state ends at n/v, and that the speed values still read v·r.